Several local variables in the live 2D section code have names that are unclear or misleading. One looks like a typo of "sectionView". One is a bare underscore that is actually read and written. One is a redundant alias of an existing local. The plan-view handler and the 2D zoom code have the same problem with names like a "top clip" offset that really holds the cut-plane offset. These names make the section-geometry code harder to read and easy to misread. Rename them to describe what they hold, with no change in behaviour, logging or geometry.

In the code that finds or creates the live 2D section, the result of FindLive2DView is cast to ViewSection and stored in a local called "ectionView". That is almost certainly "sectionView" missing its first letter. It is used for the rename check, for ApplyTemplate, in the log message and as the return value. Right below, when the cast fails but a view still matched, the code copies live2DView into "conflictingView" only to test it for null and log its ViewType and Id. That alias adds nothing. The view is already in live2DView, and the comment above it already explains why a non-section view is left alone.

The NS and EW section box builders have a different problem. Each copies the geometry struct into a variable named "_", sets OriginY or OriginX to the cut-plane origin, and passes that copy to BuildLive2DSectionBox. In C# an underscore reads like a discard, but here it is a real value that gets changed and used. Someone skimming the code could think the copy is thrown away, or "fix" it by passing g, which would quietly move the box back to the model centre. The comments say the copy exists so the caller's value is not changed, so the name should say what the copy is. I'll call it cutPlaneGeometry. The copy only protects the caller if g is a struct. The comment implies that, and it is why I keep the copy-then-change pattern rather than changing g directly.

The other file has the same kind of problem. "topClipOffset" holds planViewRange.GetOffset(PlanViewPlane.CutPlane), not the top clip plane. Anyone comparing it with bottomClipOffset would misunderstand where viewTopZ comes from. I'll rename it cutPlaneOffset in both the calculation and the log line. The zoom rectangle outputs are named "locked2DZoomRect…", but they are filled by either branch: the locked-zoom path or the fallback when the lock isn't applied. Calling them zoomRectMin and zoomRectMax fits both, and the comment about the null-forgiving uses still holds.

I'm renaming rather than restructuring. I could also drop the struct copy by giving BuildLive2DSectionBox an origin parameter, or merge the null checks. Both would change signatures or control flow in the geometry code, and that is beyond a readability fix. Every rename stays in its own method and only affects local names, so nothing outside needs to change. The log messages still print the same values, and since the interpolated text does not include the local names, the logs will read exactly as before.

What needs care is finding every use. The variable "_" is the riskiest, because in C# a name built from just an underscore can become a discard in some places. I need to rename its declaration, the field assignment and the argument together in both builders. The same goes for the out arguments in both zoom branches and wherever the zoom rectangle corners are read further down the handler. Those reads probably sit past the lines I'm looking at, so I'll check that the compiler finds no leftover old names.

No behaviour should change, so a test only needs to confirm it stays the same. Building the NS and EW section boxes from a known geometry should still give a box whose origin is on the cut plane, at the section origin from g. The caller's g should be unchanged afterwards. Finding or creating the section should still rename the view, apply the template and return an existing section, and should still return null when a non-section view has the live name.